Starting a visit only refuses a card that already has an active guest when a picture is supplied, so without a picture the card can be issued twice. Finishing a visit with an unknown card, and asking for guests of an empty apartment list, should return nothing instead of failing or misbehaving.

In the visit-start method, the check that returns null when GetGuestByCard already finds a guest for the card sits inside the picture branch. A call without a picture skips it entirely and can put a second guest on the same card. I move the check ahead of the picture handling and guard it with card != null, so a null card still goes through as before rather than being looked up. In FinishVisit, the result of GetGuestByCard is used without a check, so an unknown card probably ends in a null reference further down. I return null right away, which matches how the start method already reports refusal.

In GetSpecifiedDurationGuestByApartment, an empty array leaves sql_temp as an empty string. The query that follows then probably either returns guests without any apartment filter or fails. I return an empty Guest array before any SQL is built. A null array still throws, as it does today.

Tests should cover three cases: starting a visit without a picture on a card already in use returns null, FinishVisit with an unassigned card returns null, and an empty apartment list returns zero guests.